Whois lookups fail on reused thread-pool threads, and so do software and firmware update checks. Assigning the thread name again throws outside any error handling. IPv6 addresses are also broken: the code takes everything before the first colon as a host:port split and truncates them. Lookups and update checks should run reliably on pooled threads, and IPv6 addresses should pass through whole.

QueryWhoIs sets Thread.CurrentThread.Name unconditionally before its try block. Its own comment admits that naming a thread a second time throws and that the try does not cover it, so a pooled thread that ran a lookup before brings the whole call down. The update tasks started with Task.Factory.StartNew in the form code do the same thing. I could wrap the assignment in a try, but checking for a null Name first is simpler. A reused thread keeps its first label, which is misleading in a debugger but harmless. The same guard goes in all three places.

The port stripping in QueryWhoIs and in the genericIp helper cuts at the first colon whenever one is present, which destroys any IPv6 literal. I'll strip only when there is exactly one colon, tested by IndexOf equal to LastIndexOf. A bracketed IPv6 address with a port, like [::1]:80, still comes through unstripped, brackets included, and that case probably needs its own look. Tests should cover IPv4 with and without a port, a bare IPv6 address left intact, and two QueryWhoIs calls on the same thread without an exception.